The point-walking interface that text blocks and glyph elements implement uses misleading names: one call only resets a cursor to the start, and the other hands back the next point and its kind. Callers such as the glyph-bounds code read as if they arrange and measure layout. Names should describe what the calls actually do.

Right now the glyph-size code in FontMetrics calls element.Arrange(0) and then loops on element.Measure(out x, out y), growing a Bounds until the kind comes back as None. Neither name fits. Arrange only rewinds the walk: in TextBlock2 it resets charIndex and the caret, and the offset argument is documented as unused. Measure does not compute a size. It returns one point per call. The interface declares the same pair as Probe and Resolve, which gives a second vocabulary. I am renaming both sides to SetCursor and ReadNext, because that reset-then-read shape is what every caller relies on. The reader interfaces get the same ReadNext and ReadNextRow naming, so the sampler loop reads the same way.

Behaviour must not change. The loop keeps its seed-then-extend order and stops on None. TextBlock2's nested calls on currentElement, and the comments that mention Measure, need the new names too. Other Canvas2 implementers and callers probably exist and still need a look. A test should check that a glyph's computed pixel size is the same before and after, and that a multi-line TextBlock2 yields the same point sequence.